Switching or loading the interface language crashes when a line in config/meniu.txt has fewer columns than the chosen language needs. Loading a program template can also crash, or pick up a bogus id, when a server returns a non-numeric id or a transmission error page that happens to contain parentheses. A short menu line should simply be skipped, so the other controls are still translated. A failed or malformed id lookup should count as "no id" for that server. In both cases the form should keep working instead of throwing an unhandled exception.

There are two language paths. At startup, each line of meniu.txt is split, and ProcessControls is called with column 3 (Romanian) and column index_limbaj + 3. When the user switches language, the code calls it with columns oldlang_index + 3 and newlang_index + 3. Neither path checks the column count. One short or malformed line, such as a trailing blank line or an entry not yet translated into a newer language, throws an index exception partway through the file. Every control after that line then stays untranslated, and the exception escapes the handler. The fix is to skip any line that is too short for the columns being read. At load time that means length greater than index_limbaj + 3. At switch time the bound is the larger of the two language indexes plus 3, because both columns are read.

The id lookups (getidprog.php, getidtprog.php, getidtfp.php, each sent to pb[1] and to server_selnodex) take the text between the first "(" and the first ")" as the id. postPage never throws. Instead it turns a failure into an HTML text, and that text ends in "Eroare de transmisie". Error HTML can easily contain parentheses, so a failed request can produce an "id" that is really a piece of markup. That value goes into idprog with the success flag set to "1", so a download gets attempted from a nonsense URL. I want each of the six checks to first reject any reply that contains "Eroare de transmisie", and only then look for the parentheses. I am matching on the marker postPage already produces, so I don't need to change postPage's contract or add a separate error channel that all its callers would have to adopt.

The third problem is in the template download. The condition that decides whether to open the downloaded file calls int.Parse on idp[0] and idp[2]. A non-numeric id throws FormatException, an out-of-range one throws OverflowException, and nothing in that handler catches either. Wrapping the whole block in try/catch would hide real I/O failures further down. int.TryParse does the job better: an id that doesn't parse counts as a miss, the same as an empty one, and the other server's id can still satisfy the condition. I'll declare a single int and reuse it for both sides of the "or", since each side assigns it before reading it.

Some edge cases need care. TryParse accepts surrounding whitespace, so an id like " 12 " still works, which is harmless. Zero or negative ids still fail the "> 0" test as before. The column guard must use a strict greater-than, because column k exists only when the length is at least k + 1. A line skipped at switch time leaves those controls in the old language, which is an acceptable result for an incomplete file. The comment about int.Parse throwing has to be rewritten so it describes the new behaviour. The comment about postPage errors also needs updating, since it currently says an error page counts as a miss only when it has no parentheses.

I should still check where else in the project postPage is used with the same parenthesis parsing. Those call sites probably need the same guard, but I'll confirm each one before touching it.

Tests should cover five cases. A meniu.txt with a short line in the middle must still translate the controls listed after it, at load and on a switch. A switch where only the old language's column is missing must not throw. A postPage reply with the error marker and parentheses must leave the success flag at "-1". Replies like "(abc)" and "(99999999999)" must not throw and must not open a template file. A valid id from only the second server must still load its template.